This Visual Studio integration source mixes styles. Some places spell out full namespace prefixes on types such as the solution, solution build, configuration, configuration manager, debugger event enums, process start info, path helpers, the shared empty-array helper and the default comparer. Other places use the short names. The inconsistency makes the code noisier and harder to scan, and it invites more of the same drift. I want these references written in the file's usual short form, with behavior and the meaning of every type left exactly as it is today.

The file already leans on short type names in many places. For example, GetActiveConfiguration takes a plain Project parameter, and elsewhere the code uses dte and its members without qualification. Yet in the startup-project lookup, the solution retrieval near the build logic, GetActiveConfiguration itself, the log-file setup, the debugger event handlers, LaunchDebugger, the launch result construction and the string comparer, types are written as EnvDTE.Solution, EnvDTE.SolutionBuild, EnvDTE.Configuration, EnvDTE.ConfigurationManager, EnvDTE.dbgEventReason, EnvDTE.dbgExecutionAction, System.IO.Path, System.Diagnostics.ProcessStartInfo, GaltaVan.Collections.ArrayUtilities<string> and System.Collections.Comparer. Nothing requires these prefixes. They are leftover verbosity.

The plan is simply to drop the prefixes and let the file's using directives do the work. Before doing that, I have to confirm that EnvDTE, System.IO, System.Diagnostics, System.Collections and GaltaVan.Collections are all imported at the top of the file. The unqualified Project strongly suggests EnvDTE already is. If any of the others is missing, I add the directive in the same file rather than keeping a one-off qualification. I prefer this over type aliases because aliases would add another naming layer for no gain.

The real risk is ambiguity, so I check each short name against everything else in scope. Configuration and ConfigurationManager are the main worry. If System.Configuration or another namespace with a ConfigurationManager type is imported, the bare name would fail to compile or bind to the wrong type. Solution and Project could clash with other VS SDK namespaces. Path needs checking against any local property or type named Path. Comparer is fine next to System.Collections.Generic, because the generic Comparer<T> has a different arity, but I still verify that no member or nested type called Comparer shadows it inside the comparer class. If a clash turns up anywhere, the fix is to keep that one site qualified or resolve the using, not to change which type is meant.

The debugger event handlers deserve a specific look. DebuggerEvents_OnEnterRunMode and DebuggerEvents_OnEnterBreakMode are subscribed to DTE delegates. Their signatures must still resolve to exactly EnvDTE.dbgEventReason and EnvDTE.dbgExecutionAction, with the ref modifier on ExecutionAction kept. Otherwise the delegate binding breaks. LaunchDebugger is internal and unsafe, and its first parameter must still be System.Diagnostics.ProcessStartInfo so that callers compile unchanged.

Everything else stays put. The ProfilerException messages in GetActiveConfiguration, the NmpVsLog.txt file name combined with logPath, the empty TemporaryFiles array, and the ordinal-ignore-case branch in front of the default comparison all keep their current behavior. Other files need no edits, since no public or internal signature changes its actual type.

There is no new behavior for a test to pin down. The meaningful check is that the project builds cleanly without new ambiguity errors or warnings, and that the existing tests around configuration lookup, debugger launch and logging still pass. If a test covers the startup-project enumeration or the comparer's ordering, it confirms that the types resolved to the same ones as before.